In the truck levels, the interstitial ad is loaded in one scene but shown in another, so the scene that shows it never has one ready. The load should happen in the same level where the end screen shows it, so the ad actually appears.

Today TruckLevelController.Start calls TsAdsManager.InitializeAdmobInterstitial only when Application.loadedLevel is 2. Its own comment admits that endscene shows the interstitial only in build index 1. So the show call in index 1 runs with nothing loaded, and index 2 loads an ad that is never used. The fix is to change the check to index 1 so loading and showing share a scene. I won't load in both scenes, because that would keep fetching an unused ad in index 2. I'll also correct the comment.

The tests have to follow. The first-level test already expects ShowAdmobInterstitial in the printed output. It should now also expect InitializeAdmobInterstitial there, pinning that load and show happen together. In the level table, the Scene3→Scene4 row expected the initialize call, and that expectation becomes null. The other rows stay as they are.